The contract and settlement tests (jobs 19–23) hang on Mono/X11 when another test class in the same run already has the program's main window loop going. These tests always start a second window loop on their own thread, and the X11 driver does not cope with two. Job 22 also depends on filling in the Open/Save file dialogs by hand, which breaks easily. I want these tests to run on whatever main window loop already exists and start their own only when none is there. I also want job 22 to cover the same documents and files without driving a file dialog.

Right now the test class's UI helper connects with Programa.Conectar, then always starts an STA thread. That thread builds a new FrmMenuPrincipal and calls Application.Run on it. A 200 ms timer and an Application.Idle handler call Responder on that thread. Responder closes the contract and settlement number dialogs, answers questions with Yes, and, for a file dialog, finds an "Open" or "Save" button, types archivoDialogo into the editable combo, and clicks. If another class has already started the program's own main window loop, the process ends up with two loops, and on Mono's X11 driver that hangs. Nothing stops the thread or its handlers when the class finishes either.

My plan is to reuse the window Programa.Conectar hands back when it has a handle and its loop is actually pumping. I'll rely on Conectar returning the main form, which I still need to confirm. I'll BeginInvoke onto that window a small action that sets menu and starts listening, then wait 5 seconds on its handle. If there is no handle, or the wait times out, I fall back to the current behaviour: my own thread and my own FrmMenuPrincipal, remembered as propio. There is a race in that fallback. The queued action might still run late on a loop that eventually starts, and it would overwrite menu. A vencido flag, set before I fall back and checked inside the action, closes that gap.

The listening setup becomes one method used by both paths. It registers menu in My.MyProject.Forms.m_FrmMenuPrincipal when no usable instance is there, starts the timer, and subscribes Responder to Application.Idle. Because Application.Idle is per thread and the timer belongs to the thread that created it, both have to be created on the UI thread. That is why the setup runs inside the invoked action or the Shown handler. To give them an event-handler signature, Responder takes (sender, EventArgs), so it can be unsubscribed later.

Cleanup goes into a class fixture, Ventana, whose Dispose invokes onto menu's thread. It disposes the timer, removes the Idle handler, and closes propio only if this class created it, setting VariablesGlobales.modoexit to 1 first, probably so the menu's closing logic doesn't prompt. A shared program window must stay open for the other classes. Dispose then clears menu and propio so a later use starts fresh.

For job 22, I drop file-dialog driving completely, along with archivoDialogo and the recursive Controles helper. The annex part attaches a document through AgregarAnexoContratoToolStripMenuItem's "ANEXO 998" entry, which probably comes from the test data set up elsewhere in this class. It opens that document from the grid into the redirected tmp folder and checks the file starts with "%PDF", then deletes it. The saved-elsewhere step goes away, since it only existed to exercise the Save dialog. For the scanned contract, I set OpenFileDialog1.FileName and lbArchivo.Text the way the dialog would leave them and press ButtonX2 to save. The "abre" folder is created before tmp is redirected rather than after.

The assertions should pin down that saving stores both the name and the 20-byte content, checked as nombarchivo concatenated with the length. They should also pin down that btnDelete clears the label and leaves archivo NULL with an empty nombarchivo. Other jobs in the class keep working unchanged through EnUI, since they only depend on menu being set.